The millibel converters in the Sound library (ToBels, ToCentibels, ToDecibels) no longer fit how the shared Convert helpers take their unit argument. They pass unit-class names and loose constants where the helper wants something else, in the same way as the bel, centibel, decibel and neper converters. These classes need to build again and give correct millibel results so that callers can rely on the sound-level conversions.

Each millibel method gets its scaling factor from an inner call of the form X.Convert(1, something). The result goes into an outer Convert along with the caller's value and format. Today that second argument is a mix of things. In ToCentibels it is a bare unit class, Angle.Seconds, used as if it were a value. In ToBels and ToDecibels it is a constant, FlowVolume.CU_INCH_IN_WATER_GT_DAY or Volume.CU_FT. The sibling sound classes use the same pattern, so the cause is most likely that this parameter now expects a Type, or null when no source unit applies. Where a unit class is meant, I pass typeof(Angle.Seconds). Where a constant was passed, I pass null. This matches what the Bels, Decibels, Centibels and Nepers classes are getting. I prefer that to adding a constant-taking overload just for these call sites, which would keep two ways of calling the same helper.

I still need to check what Convert does with null, and confirm it falls back to a sensible default and does not throw or yield an empty string. That matters because the outer Convert multiplies by that factor. Tests should pin down round-number cases against the unit definitions. Since a bel is 1000 millibels, a centibel 10 and a decibel 100, an input of 1000 millibels should come out as 1 bel, 100 centibels and 10 decibels. Tests should also check that the format argument is still applied to the result.